The stage reward list tags each reward row as player or weapon experience, but the rows actually hold a character or gear reward ID, not an experience amount. Anything that reads the list then shows or handles these rewards as experience. Each row should carry the character-reward or gear-reward item type. Character rewards should still come before gear rewards in the sorted list.

Today `FindStageRewardList` clears the caller's list. It adds the stage's goods entry first when its count is non-zero. It then adds one `GoodsPair` per matching `m_vStageReward_List` row, using `ItemType.PLAYER_EXP` or `ItemType.WEAPON_EXP` depending on `isCharacterReward`, with `nRewardID` as the value. The value is a reward ID, so labelling it as experience is wrong. Consumers that switch on the pair's type probably treat the ID as an amount of exp. The global `ItemType` already has `Type_Character_Reward` and `Type_Gear_Reward`, the same numbers the item table's own enum uses for rewards, so I pick those. I don't add a new flag or wrap the ID differently, because `GoodsPair` already takes a global `ItemType`.

Sorting is by type ascending and then value descending. `Type_Character_Reward` (21) sorts before `Type_Gear_Reward` (22), so character rows still come first, and I update the doc example and comment to match. Code that renders or grants these pairs still needs a look, to make sure it handles the two reward types. A test should pin down this case: a stage with a non-zero goods count and mixed rows yields the goods entry, then character rewards by descending ID, then gear rewards.